The guarantee claim approval view model cannot be built with a navigation context, either around an existing approval or as a new, empty one. Defect manager screens need to create it both ways, like the other defect view models, with control over when dirty tracking starts.

GuaranteeClaimApprovalViewModel derives from BaseEntityWrapper over the GuaranteeClaimApproval contract and exposes properties such as DwoId. It offers no way to pass an INavigationContext or to say whether the wrapped approval is new. The sibling defect view models are getting the same kind of constructors, so this class should follow their pattern. The base takes the entity, the context, an isNew flag, the isStartMarkingDirty flag and a fifth flag, which the siblings set to true.

I will add three constructors. The first wraps a given approval with isNew false. The second creates a fresh GuaranteeClaimApproval with isNew true. The third takes only the context and chains to the second with isStartMarkingDirty set to true, as DefectDashboardResponseViewModel and others do. Several siblings call OnInitialised in their bodies. Whether this wrapper needs that call still needs a look. Tests should check four things: the entity constructor wraps the exact instance passed and is not new; the empty constructor wraps a fresh, non-null approval marked new; the flag passes through; and the context-only form starts dirty tracking.